The XML doc comments on the COM register and unregister methods are inaccurate. They cite a "RegisterAttribute"/"UnregisterAttribute" and a "ProvideClassAttribute" on the assembly, which misleads readers. The summaries should correctly describe when Regasm.exe calls each method.

The two static methods near m_Listener are hidden from IntelliSense with EditorBrowsable(Never) and are meant to be invoked by Regasm.exe. Their summaries say a "RegisterAttribute" and an "UnregisterAttribute" mark them, and that Regasm calls them while processing an assembly marked with ProvideClassAttribute. Both claims look wrong. The attributes that make Regasm call a method during registration and unregistration are ComRegisterFunctionAttribute and ComUnregisterFunctionAttribute, and registration depends on the assembly's COM-visible classes, not on some assembly-level marker. The text was probably copied from elsewhere.

I'll rewrite only the two summary sentences so they name the correct attributes. One should say the method runs when Regasm registers the COM-visible classes. The other should say it runs when Regasm /unregister removes them. I still need to confirm that the attributes actually applied to these methods are ComRegisterFunction and ComUnregisterFunction. The param tags stay as they are. The method bodies and attributes stay untouched, so behaviour doesn't change and no test applies beyond a clean build.